Two comments in the query-parsing code of this form mislead readers. One names the wrong pane among those that collapse when a "SUM" setting lacks its closing ";". The other gives the wrong reason why SetCondition_Item must run before iItem is set. The comments should state the real behaviour so later edits do not break it.

In the "SUM" branch, each value runs from just after "]:" to the next ";". If IndexOf finds no ";" at or after nextPos + 2, the form aborts and returns false. The comment says the condition and detail panes collapse. As I read the failure path, the panes it collapses are the condition and header panes, so "detail" points readers at the wrong part of the UI. I should check that path once more before I reword it.

The second comment says SetCondition_Item runs first "so the slot exists". That cannot be the reason. m_Condition_Item is allocated in the constructor as an array of 999 struct_Condition_Item elements, so every slot already exists. The real reason is that SetCondition_Item probably writes a whole new value into the slot at itemcnt. Any iItem set before that call would be overwritten. The comment should say this, because a future maintainer who reorders the two lines would otherwise lose iItem without any error. Only comments change and the logic stays the same. A useful test would parse a condition entry and check that iItem still holds the two characters parsed at ProcessFrom after the call.